When I change the buffer size, the dialog offers the current byte count in hex, but my answer is read as decimal. Accepting the offered value without editing it silently changes the size and can lose data. The dialog should offer the current size in the same base it parses, so OK keeps the size unchanged.

Right now the size dialog is built with byteCount.ToString("X"), so it shows the current size in hex. The answer in dlg.sRes then goes through int.TryParse, which reads decimal. For a 96-byte buffer the field shows "60". Pressing OK gives 60, which is positive and ends the loop, so the buffer shrinks to 60 bytes and the tail is lost. A size written with letters A–F fails to parse, and the loop just asks again.

The smallest consistent fix is to pre-fill with byteCount.ToString(), since the parse already expects decimal. I could instead parse the answer as hex, but that changes what users type today, and the prompt says nothing about hex. The Cancel-returns-0 and positive-only rules stay as they are, and I'll update the comment. A test should open a 96-byte buffer, accept the size dialog unchanged, and assert that the data stays identical.